The quiz window in the test player is not set up the way the editor sets it up: it lacks its header and scores footer, and it is active before any quiz asks for it. Quiz tests should click answer buttons where the window actually draws them, so the window must match a real scene.

While building the GUI object, the player attaches kTextGameWindow along with the other GUI components by type. That leaves its fields at their code defaults. In the editor, adding the component runs Reset, which probably fills in the header and the scores' footer. The component also starts enabled, so it could draw or take input before the quiz shows it. The tests used to sidestep all this by calling SelectButton and DoCheckButtonWithItem directly. Now they click the button's drawn position, so the layout and whether the window is enabled really matter.

I'll fetch the component from the GUI object, call Reset, and then disable it. Calling Reset reproduces what the editor does. Copying field values by hand could drift from it. I still need to check that the quiz enables the window when it shows. The window's own mouse hit-rect math is changing too. A test should click an answer button at its drawn position and confirm that the answer is selected and checked.